When a remux job takes tracks from one input file, then a track from another file, then comes back to the first file, the remuxed output comes out wrong. Every chosen track should land in the output in the set order, keeping its language.

In the routine that groups the chosen tracks by source file, the pending list (list2) is cleared once a group is written out. The remembered path is not reset. The next comparison then still sees the old path. A track whose file matches that stale path is probably taken as part of a group already flushed, instead of opening a new one. That is exactly the case where a file comes back after another file has been in between. The order of the groups also seems to matter, and a first file only comes back after a second one. So the cleanest fix is to reset path to empty right where list2 is cleared, so that state for the next group starts fresh. Re-sorting the tracks by file would break the order the user chose.

The test builds an input with video and two audio tracks from one source file. It puts a generated tone between those two audio tracks and runs the lsmash command. It checks that the job ends Done and that the output has four tracks: AVC followed by three AAC. It also checks that the audio languages read eng, fra, eng, which pins down both the count and the order.